Several local names in the monster networking code say the wrong thing or nothing at all, which makes the clear, loot-spawn and dummy-sync paths harder to read and review than they should be. The list of ids to be cleared is named as if it held live monsters, the loot flag reads like "have all items" rather than "cycle through each kind", and the test-player state arrays use cryptic abbreviations whose receiving side spells one of them differently. I want these names to describe what they hold, and to match between sender and receiver, with no change in behaviour or network payload.

Today `MasterClear` builds a list called `liveIds` from `Monsters` entries that are either null or within `radius` of `center`, concatenated with matching keys from `Dummies`, then despawns each and raises `_evDespawn` to the others. The name is wrong in the case that matters: null entries are precisely the ones that are no longer alive, and the list's purpose is to be cleared. Renaming it to `clearIds` says what it is used for without changing the filter, the despawn loop, or the `Count > 0` guard on the event.

In the loot spawner, `haveAll` is set from `count < 0`, and its only use picks `pool[i % pool.Count]` instead of a random index. So it really means "no count was given, so walk the pool in order". The comment beside it already says "each kind in turn", so `eachInTurn` matches that comment and the use site. The reassignment of `count` from the config when it is negative happens after the flag is read and stays as it is.

The dummy state broadcast is the worst for readability: `dlist`, `dids`, `dd`, `db`, `dk`. I'll call them `dummies`, `dummyIds`, `dummyData`, `dead`, `knocked`. The layout stays five floats per dummy (x, y, z, yaw, health), plus one bool array for dead and one for knocked, and the object array passed to `Raise` keeps the same order, so the receiver's casts of `a[0]` to `a[3]` still line up. On the receiving branch the arrays are already `ids`, `data`, `dead`, but the fourth is `knockedA`; dropping the suffix to `knocked` makes both ends use the same words for the dead and knocked arrays, which is the real gain, since anyone tracing those fields across the wire can now match names directly.

I'm only renaming, not restructuring. The serialisation could be pulled into a shared helper or a struct, but that touches the wire format and both ends at once, and none of that is needed to fix the readability problem. Keeping the expressions identical means the payload is byte-for-byte what it was, so mixed clients aren't a concern.

The one real risk with renames in C# is name collision: a local declared in a nested block can't share a name with one in an enclosing scope of the same method. `dead` and `knocked` are short, common words, so I still need to check that the state-sending method doesn't declare either elsewhere in an enclosing scope, and that the event handler's other branches don't either; the compiler will flag it if they do. I also need to make sure no lambda or later line in those methods still refers to an old name, and that nothing outside these methods used them, which it can't since they're locals. No other file needs to change.

Since behaviour shouldn't move, tests should pin down that it didn't: a clear around a point removes null and in-range entries and sends one despawn event only when something was removed; a loot spawn with a negative count cycles through the pool in order, while a positive count picks at random; and a dummy state sent by the master and applied by a client reproduces position, yaw, health, dead and knocked for each dummy, with counts bounded by the shortest array.